Battle stones recharge over time, but today the client cannot tell the server how many came back and from when the next one starts. Players' recharged stones should be reported so the server's count and harvest time stay in step with the client's.

The WolfServiceReq envelope carries one optional payload per request type, each one read in ReadKey by its field number and written in Write only when it is non-null. The highest payload right now is setSnsPreference at 73. Nothing in the envelope can carry a stone harvest yet, so a command that works out recharged stones has no field to put them in. I'm adding a harvestStones field of the new ReqHarvestStones type at field number 120. It follows the same pattern as the others: a null default, a case that reads the object, and a write guarded by a null check. That way older readers skip it as an unknown key.

The command also sets req.type to a HarvestStones value, so ReqRepType probably needs that entry too, and the server has to accept field 120. A test should round-trip an envelope that carries harvestStones and check that amount and harvestTime survive. It should also check that a null harvestStones writes nothing for that key.